The add-on registration window currently fills in a registration number for every add-on itself. Registration numbers are meant to be issued only by the seller and should not exist inside the program. The window should leave them empty, so that add-ons cannot be registered through it, and its description should say so.

Right now GetAddonItems builds the list of AddonItem entries and then loops over them, setting each item's RegNum to GetMD5toNum(KeyName). So the window holds a six-digit number for every feature key, including the customer-specific (IsCustom) ones. That does not fit the intended model, where the seller hands out the numbers. The smallest fix is to drop the loop and leave RegNum unset. I will also rewrite the summary comment: it should say RegNum comes from the seller, is empty here, and so this window does not register anything. The note that IsCustom items are left out of the list stays.

I am not replacing the number with a lookup or another scheme. The goal is only that the program holds no numbers. Two things still need a look. First, GetMD5toNum may now have no callers; if so, I will remove it. Second, the code that compares what the user types against RegNum must treat an empty RegNum as "cannot register here", and must not run DbUpdate just because the value is empty. A test should check that every item returned by GetAddonItems has an empty RegNum, and that attempting registration for any item leaves its option key unset.